The licensing test that checks provider calls against the test licence server has grown heavy. It runs twelve provider calls, each written out with its full argument list in a table keyed by request type, and needs its own delegate type just to hold them. Every one asserts the same thing. Any signature change to one of those calls breaks the test, though the behaviour it checks is the same each time. I want the test cut down to a single representative call, still checking that the request type reaches the server and that an unreachable server gives Failed with an error.

Today ProviderCallsFailWithTheServersRefusal builds a Dictionary from ProviderActivationRequestTypeEnum to a private delegate, ProviderCall, taking the reply text ByRef. It fills it with twelve lambdas, one per ActivationClient.ContactActivationServer_Provider* method. Each lambda carries its own long list of literal arguments: site, NPI, card details, key arrays and so on. The loop then asserts that every call returns ProviderActivationResponseType.Failed and that the text reads "Request n refused: this licence server grants nothing." for its key. After that, the test calls ContactActivationServer_Provider against an address that cannot be reached and expects Failed with a non-empty error.

The trouble is maintenance, not correctness. The refusal comes from the test server for any request, so twelve cases assert one behaviour twelve times. The wrappers probably all funnel into the same send-and-read path, which I still want to confirm before relying on it. Each lambda ties the test to a method signature. Adding a parameter to, say, the credit card call breaks this test although nothing about refusal changed. The delegate type exists only to let lambdas with ByRef text sit in a dictionary, which is extra machinery for a check this simple.

I keep one call: ContactActivationServer_Provider_Lookup. It is the same request type the unreachable-server half of the test already uses, so both halves talk about ProviderLookup and read consistently. I could keep a smaller table of two or three entries, but that keeps the delegate and the dictionary for little gain. Picking the bare ContactActivationServer_Provider overload instead would check less, because it skips one of the typed wrappers. Lookup goes through a wrapper and still has a plain argument list.

The exact server text still carries weight. Because the expected message embeds CInt(ProviderActivationRequestTypeEnum.ProviderLookup), the assertion still proves the wrapper sends the right request type and hands the server's text back through the ByRef parameter. The text variable starts as Nothing so that the assertion shows it was filled by the call. The unreachable case stays as it is. It only asserts a non-empty error, not its wording, since that depends on the network layer.

Alongside this I delete the ProviderCall delegate and reword the Job 52 comment to speak of a provider call in the singular. Nothing else in this file should need to move. Other test classes are being slimmed in the same spirit. The business-object duplicate test narrows to permissions, the user views test goes, and a moved assertion on RetrieveFullName keeps that coverage. The test database's Execute gains bound parameters, which the restriction helpers now use. None of that touches licensing, but it is part of the same tidy-up.

After the change, the test should pin four things. A typed provider wrapper returns Failed on refusal. The reply text is exactly the server's message naming the ProviderLookup request number. A server that cannot be reached yields Failed. The error text is not empty. I accept losing per-method coverage of the other eleven calls' request types. If one of them ever sends the wrong type, it would need its own targeted test rather than a revived table.